In the program settings dialogs, whether settings can be edited when a connection is required still depends on the old NBL polling state "lost instrument". That is out of step with the connection manager's own connect state. Editing should be blocked exactly when that connect state reports a fault, and otherwise allowed as before.

Right now this view model's editability getter does one of two things. If ProgrammingData.ConnectionRequired is false, it returns true. If it is true, it compares InstrumentConnectionManager.ConnectState against OperatingState.PollingLostInstrument. A sibling dialog view model does the same check, but with the fully qualified Modbus.Garlavia.NBL.OperatingState. Both should test the connection manager's own ConnectState enum instead, so I change the condition to ConnectState != ConnectState.Fault. The "no connection required means always editable" branch stays as it is. I still need to check that every state that used to count as "lost instrument" now maps to Fault, and that no other state should also block editing.

Both dialogs have to change together, so the two checks stay the same. With the comparison gone, the FL900.Resources using in this file looks unused, and I drop it, assuming nothing else here depends on it. A test should pin two things. With ConnectionRequired true, editing is false only when ConnectState is Fault. With ConnectionRequired false, editing is always true.